The arena data type exposes misspelled public names: the leaderboard lists are called RandListTop20 and RandListNearMe when they mean "Rank", and each rank entry's score field is called Scroes. These typos leak into every caller and test that reads the coliseum ranking. I want them spelled correctly so the API reads plainly and new code doesn't copy the mistakes.

ArenaData keeps two auto-properties, RandListTop20 and RandListNearMe, which the parser fills from the top20 and nearRank arrays of the rank message. RankInfoData copies data.scores into a public field named Scroes and logs it. Nothing here is broken at runtime; the names are simply wrong. "Rand" reads like "random," which is misleading next to ranking data. I'm renaming them outright to RankListTop20, RankListNearMe and Scores rather than adding correctly named aliases that forward to the old ones. Aliases would leave two names for the same list, and the misspelled one would keep showing up in autocomplete.

A plain rename is a breaking change for anyone referencing the old names, so every use has to move with it. The remote test asserts on arena.RandListTop20.Count and on the single near-me entry's Name, so it needs the new property names. UI code that binds to these lists or reads Scroes probably exists and still needs a search across the project. If anything reaches these members by reflection or serializes them by name, a compile check won't catch it, so that needs a look too. The test should keep pinning the behavior: two top-20 entries and one near-me entry named "Me", now read through the corrected properties.